The content filter and the inbound and internal sender filters still use older names for several shared types and helpers. The blacklist-attachment switch is tested against a "logical false" value that is read as "enabled", which is confusing. The three-state flags have several spellings ("not set", "value unknown", "value true"). The byte comparison helper and the attachment filter type flags also use names that no longer match. These filters should move to the current, consistent vocabulary so they build against the updated common code and read plainly. Their filtering behaviour must stay the same.

Today the content filter decides whether attachment blacklisting is on by comparing `BlacklistAttachmentEnabled` with `LogicalOperatorEnum.False`. It does this in `_FilterBlacklistAttachments`, in the `_filterEnabled` calculation, and in the two places that build `ContentFilterFileExtensionValidator` and `ContentFilterMagicNumberValidator`. Reading "equals False" as "enabled" invites mistakes. The setting probably carries its own type with an explicit enabled value, so I compare against `ContentFilterSettings.FilterTypeEnum.Enabled` in all four spots. I still need to check that the settings class maps stored values so that whatever counted as enabled before still counts as enabled now.

All four checks must change together. The existing comment says both validators exist only under the same condition that `_FilterBlacklistAttachments` tests before using them, and that is why they are never null there. If I changed the guard in `_FilterBlacklistAttachments` but not the one that creates the validators, the method could reach a null validator. If I changed it the other way round, it could skip blacklisting while `_filterEnabled` stays true. The rest of the `_filterEnabled` expression stays as it is: the whitelist searcher and blacklist searcher null checks, `_filterWhitelistAttachments`, and the inline/attachment requirement.

The three-state type is now spelled `Unknown`, `True` and `False`. Here `CurrentMailHasTextBody` starts at `TriState.Unknown` when a message is reset and is tested against it before `mail.HasTextBody` is asked. That keeps the ask-once-per-message behaviour. The inbound and internal sender filters move to the same names for their static licence-option cache. Their lazy "if Unknown, compute once" logic keeps its shape. Both static fields are initialised explicitly, so I do not depend on which enum member happens to be the default value.

The attachment filtering flags become `AttachmentFilteringTypeEnum`, which matches the `AttachmentFilteringType` property name. `_filterInline` and `_filterAttachment` use bitwise AND tests, so the renamed members must keep distinct flag values. Otherwise an inline-only setting could also switch on attachment filtering. The MD5 whitelist match, both in the filter loop and in `WhitelistAttachmentContentEntry.Equals`, now calls `Functions.BlockCompare`. I need to confirm it is still a full equality check that also compares lengths, not a prefix compare, since a partial match would whitelist the wrong files. The internal sender filter's information provider uses `MailDirectionEnum.Internal` in place of `InternalCom`. Other callers of the old names elsewhere in the project also need updating, and a build will find them.

I am deliberately not adding compatibility aliases for the old names. Keeping both spellings would leave exactly the inconsistency this work removes. A compile break is the most reliable way to find every caller.

Tests should pin down the following:
- With blacklisting enabled and inline or attachment filtering selected, both validators are non-null and `_filterEnabled` is true.
- With blacklisting disabled and no searchers or whitelist entries, the validators are null and the filter is off.
- Inline-only settings do not set `_filterAttachment`.
- An attachment whose MD5 equals a whitelist entry returns Allow, with the whitelisted-attachment reason.
- `HasTextBody` is consulted once per message and again after a reset.
- The sender filters' licence option starts as Unknown and resolves to True or False on first use.